When a sale process is saved, the amount boxes for paid, unpaid and payable money are written to the XML as plain text with the commas stripped. Anything that is not a number, such as "一千", is stored as it is and corrupts the data. A save with a non-numeric amount should fail. The user should be told "请输入正确的金额" and keep what they typed.

Right now the save handler copies txtMoneyPayed, txtMoneyPayLeft and txtMoneyToPay into the MoneyPayed, MoneyPayLeft and MoneyToPay nodes. The only processing is Replace(",",""), which undoes the "n2" formatting from the TextChanged handlers. Nothing checks that the result is a number, so any text reaches the XML.

The stripping approach invites a fix such as a regex check or more character removal. I would rather parse each box with decimal.Parse. Its default number style already accepts the group separators, so 1,234.50 still works, and it throws on text that is not a number. XmlConvert.ToString then writes the value in invariant form, and decimal keeps the scale, so 1234.50 is stored as 1234.50.

Some cases need care. decimal.Parse uses the current culture, so the "n2" output and the parse should probably agree on separators. An empty box used to save an empty string and will now fail; I need to confirm that no flow depends on blank amounts.

The exception has to become the alert '请输入正确的金额' without losing the page state. I still need to look at where the save is caught and make sure it shows that message. The test should post "一千" into txtMoneyToPay and save. It should then assert a 200 status, the alert in the HTML, and that the field still holds "一千".